The query definition contract now also asks for update, delete, purge and list statements, which the new validation-rule editing needs. This project-management query definition only supplies some of them, so the project no longer builds. It should build again and keep its current behaviour.

This class builds Access SQL with a StringBuilder. The lines I can see include a function that ends by returning the built text, and ProjectPeriodsListText, which starts with a PARAMETERS clause for ProjectID. Now that IQueryDefinition declares UpdateText, DeleteText, PurgeText and ListText, any class that implements the interface must provide all four. This class has no SQL for them today. I have no real statements to write and no caller that needs them yet, so I add four implementing members that throw NotImplementedException. I considered returning an empty string, but a caller would then run empty SQL and fail in an unclear way. A throw names the missing member at once. Splitting the interface into smaller ones would touch every implementer, so I am not doing that here.

The other query definition classes in ProjectManagement and Inventory need the same stubs, and each one should get only the members it still lacks. A test should show that the members this class already had, including ProjectPeriodsListText, return the same text as before. It should also show that each new member throws NotImplementedException and does not return text.